The WCF client cannot run under Mono. Building the client code against that runtime fails in a few places. At runtime, creating a channel breaks as soon as we configure how the server's certificate is checked, because Mono's WCF has no support for that setting. We need the client to build and connect on Mono as it does on .NET. Certificate handling must stay the same: skip checking when validation is disabled, and otherwise accept a certificate that passes normal checks or our own certificate validator. Behaviour on the existing runtime must not change.

Today the channel setup creates a ChannelFactory<T> and then sets Credentials.ServiceCertificate.SslCertificateAuthentication on it. It uses one of two configurations. When _disableCertificateValidation is set, the validation mode is None. Otherwise it is Custom and uses MeltavexCertificateValidator. On Mono that property throws NotImplementedException, so the factory never gets its TokenAttachBehavior and the call fails. Mono's HTTPS transport decides on certificates through System.Net.ServicePointManager.ServerCertificateValidationCallback instead. So I keep the current assignment as the first attempt. I catch only NotImplementedException, and in that case I install a callback that mirrors the two branches. It returns true if validation is disabled, if there are no SSL policy errors, or if our validator accepts the certificate. Catching any broader exception would hide real configuration failures on .NET, so the try covers only the credential block and not the factory construction.

Our validator works on X509Certificate2 and signals rejection by throwing. The callback hands me a plain X509Certificate. So I add a small static helper that wraps the certificate in a new X509Certificate2, calls Validate, and turns any exception into false. One thing I need to keep in mind is that ServicePointManager's callback is process-wide, and it is reassigned every time a factory is built on Mono. How many factories with different _disableCertificateValidation values can exist at once still needs a look.

Two compile problems also come up. First, the ExeConfigurationFileMap constructor that takes a machine config path probably isn't available on the target runtime. I switch to the parameterless form and set MachineConfigFilename and ExeConfigFilename in the initializer. Loading still happens only when both client_wcf.config and the machine config file exist. The server-side WCF setup uses the same constructor, so it needs the same rewrite. Second, GetRemoteObject<TRequestedInterface> probably passes its type argument to something that requires a reference type under Mono. I add a class constraint there, since the requested interface types are interfaces anyway. Callers passing value types would break, but that shouldn't happen.

Tests should cover the fallback path by simulating a NotImplementedException from the credential setup. They should check that the callback is installed and returns true when validation is disabled, true when there are no policy errors, and false when there are errors and the validator rejects the certificate. On .NET, no callback should be installed. Another test should confirm that the mapped configuration still yields the serviceModel section group from the given machine and client files.